The generated race scenes do not fully match what the game and its progress tests expect. The ring master's hat comes into the item listing without the level that unlocks it, so it can never be unlocked properly. The water on the track is a tall box standing on flat ground instead of a shallow surface in a sunken basin, and its bob has no set level. Each car also gets its poison, toast and snow effects built twice, once here and once by the car-effects setup. The scenes should unlock the hat through Harbour, sit the water low in its basin, and give each car one set of those effects.

Right now the item listing gets the hat entry (`RingMastersHat`, with its transparent material and "Poof" particle system) but nothing ties it to a level. The progress test now wants the hat to turn up from `PickRandom` for Marty once a level is finished, next to the Rocket unlock message. That only holds if the hat's unlock is gated by a level the test run completes. I'll add "Harbour" to that entry's `requireLevelsForUnlock`. The entry is reached as `listing.items[5]`, which depends on where the hat sits in the listing, so I need to check that index 5 really is the hat in the order the items are added.

The water is a 12×2×16 trigger box placed on the line at 0.45 with no height offset. That was fine when the ground was one flat box. The race track builder now splits the ground into pieces around a basin at that same point on the line, drops the middle piece by 0.5, and turns off the road's mesh colliders so they don't cover it. So the water should sit down in that basin. I'll move it to a -0.5 offset, make it a thin 0.4-high slab, and set `WaterBob.waterLevel` to -0.1 so the bobbing surface is just below the surrounding ground and not floating above it. The builder also marks the level as `Environment.water` when it is Harbour, so the water has to act like real water there. The `WaterTrigger` and the "InteractiveWater" tag stay as they are.

`ItemParts` currently builds a "PoisonParticles" emitter, turns its emit off, and makes "Toast" and "SnowToast" children with projectors through a local `Toast` helper. The car-effects setup elsewhere already fills `poisonEmitter`, `toastEffect` and `snowEffect` with its own emitter and decals, and it now also switches the poison emitter's emit off. Depending on which runs last, one set overwrites the other and the extra children are left on the car unused. I'll drop those lines from `ItemParts`, delete the now-unused `Toast` helper, and cut the summary down to the race position, see-through body and circus wings. I'd rather keep the version in the effects setup, since that is where the rest of the car's emitters and decals are made.

One edge case: the poison emitter has to stay off until a poison item is used. That now rests only on the `emit = false` in the effects setup, so before I delete the copy here I should confirm it is set there. Anything that looks the old children up by name ("PoisonParticles", "SnowToast") would also break and needs a search.

For tests, the progress test should show the hat can be picked after the unlock, not only that the Rocket message appears. A water scene check would be useful too: a car driving into the basin should hit the trigger at the lowered level and not get stuck on a raised box edge. Cars should also keep exactly one toast and snow effect each.